The hiscore screen only shows personal stats: personal best and distance travelled. Saved local high scores never appear under them. Hovering an achievement shows its description, but the text seems to stay after the pointer moves off onto empty space.

Wanted: the stats are followed by the numbered local top-score list, with names and values, including empty slots. The description clears when nothing is hovered. Players should see their ranking, and stale descriptions are confusing.

The hiscore test currently pins down that the scores text ends right after the distance line ("56m \n\n"). That is exactly the behaviour I want to change, because the local top list should follow the stats. I'll seed the prefs with one saved entry, name Ace7 in hi_1 and value 1030 in val_1. I'll also set var_firstrun so the scene probably skips any first-run path. Then I'll assert the order and formatting in both text meshes. In hiscoreScores the distance is followed by "1030 \n0 \n", so an unfilled slot shows 0. In hiscoreNames, "Distance travelled: \n\n1. Ace7 \n2.  \n" should appear, so an empty slot still gets its number and a blank name. Using Contains instead of EndsWith keeps the test from depending on how many slots follow.

For the description, the test already hovers the Forrest Gump achievement at 540 1100 and expects "Fly 1000 metres". I'll add a second move to 540 150, which is probably clear of any achievement row, and expect an empty Description. That catches the stale-text problem. The hiscore scene code probably has to change to match both checks. The existing achievement name and percent assertions stay as they are.